Most of the main form's controls do nothing. Typing in the BSP size or offset boxes doesn't write to the map. Clicking the inject-metadata button, the load/export structure XML menu items, the shift-strings item or the build-tags control has no effect either. The same goes for several menu items elsewhere on the form, such as compile, about, tag editor, sorting and rename toggles, default editor and map info. The code behind each action exists, but nothing reaches it. Every control should run its action again, once per user action, so the tool is usable for editing maps.

In this part of MainForm, SaveBspSize, SaveBspOffset, InjectMetadata, OnLoadStructuralDataClick, OnSaveStructuralDataClick, OnBuildTagsClick and OnShiftStringsClick are all ordinary private subs with the (sender, e) event signature. None of them carries a Handles clause. The matching handlers in the other MainForm partial file are in the same state: OnCompileClick, OnShowSettingsClick, OnEditTagClick and the rest. Unless something calls AddHandler for them, and I still need to confirm nothing does, no control event ever reaches them. The bodies look complete, so the fault is in the wiring, not in the logic.

The fix most in keeping with how the form is written is to add Handles clauses naming the designer controls. The handlers already follow the (sender, e) pattern, and the new TagEditor form wires itself the same way, with Handles MyBase.Load and Handles SaveButton.Click. I prefer this to a block of AddHandler calls in the constructor or Load. Those calls are easy to drift out of step with, and they would add a second place to keep track of. The mapping is txtBspSize.TextChanged and txtBspOffset.TextChanged for the two save routines, and btnInjectBsp.Click for injection. It is mnuReReference and mnuExportStructureXml for the XML load and save, mnuShiftStrings for shifting, and lblRandomBox.Click for building tags. Some control names are unclear next to what their handler does: lblRandomBox for build, mnuAbout for settings, mnuSbTagType and mnuSbFolders for the rename toggles. I will keep the names the designer actually declares rather than rename controls here.

Handles on a control event only compiles against fields declared WithEvents with exactly those names. So the field declarations in the other partial file have to match the designer's control names. Its old underscore-prefixed list does not match and has to be replaced. While I am in there, the shared entry point is called RunApplication. It probably needs to be Main so the project actually starts through it with the STAThread attribute in effect. Separately, the unreferenced-tags list is reached through unreferencedList.GetListTree(). That call should use the ListTree member the list form exposes, at all four places where an unreferenced tag is added. I should check that ListTree is accessible from MainForm.

There is a risk of double wiring. If any designer code or Load routine already attaches one of these handlers with AddHandler, adding Handles would make it run twice. For the string shift that matters: the comment says a second run would copy the table again. It is guarded by IsStringTableShifted, but I still want exactly one subscription. I need to search for AddHandler on each of these controls before finishing.

TextChanged is a sharper edge than Click. SaveBspSize and SaveBspOffset open Map.MapFile with FileMode.Open and write on every change. That includes each keystroke and any time the form fills those boxes in code while loading a map. If no map is loaded, the path may be empty and opening will throw. I need to look at how the boxes are populated and whether that path can run without a map, and keep that in mind when testing.

A test should check that each listed control triggers its handler exactly once. For example, clicking mnuShiftStrings should shift once, and clicking mnuExportStructureXml should offer a save dialog whose default file name is the map title with ".xml". Editing txtBspSize should write the new value into the open map file. Unreferenced tags should appear in the list tree as "type -- filename". The application should start from Main with the main form shown.